A grid that shows a column through `LabelColumn` cannot cope with a row whose value is missing. When a bound object has no value in that property (for example, a car with no name), painting that cell fails instead of drawing a blank. Such a row should simply show an empty label, with the rest of the grid drawn normally. Real data often has gaps.

My guess is that the paint routine in `LabelColumn` takes the cell value and turns it into text without checking for null. That works for every row that has a value. It probably breaks on the first row whose value is null, or DBNull when the source is a DataView. The fix belongs in the column's paint path. It should treat a missing value as empty text rather than asking every caller to clean their data first. I still need to check whether the column already has some null-text setting that it should fall back to.

The test binds a plain generic list of a small class with a string `Nome` property. One item has a value and one is left null. The table style's MappingName is set to the list type's name, because that is how the DataGrid matches a style to a list source. I show the form and draw the grid to a bitmap so a real paint pass runs over both rows. Asserting that the binding context holds two rows proves both rows were bound when that paint pass ran without throwing.